Frm_703, the form that renames, creates and counts usage of attribute values such as languages and shops, runs its parameterised queries through its own dialog-specific helpers. Other parts of the program, such as the artist/album helper functions and Frm_325, are each moving off their own private copies as well. Frm_703's rename, create and usage-count queries should go through the same shared parameterised select and execute routines used elsewhere. The queries should keep behaving the same. The point is to have one consistent place where parameter binding, error handling and logging live, instead of several near-identical copies.

Right now Frm_703 calls funcDialogExecute for the LANGUAGE and SHOP renames (UPDATE on TBL_108 and TBL_109) and for the SHOP insert into TBL_109. It calls funcDialogSelect for the COUNT(*) usage query that loops over arrReferences. Each call passes the SQL with "?" placeholders, a caller tag like "Frm_703.Rename", and the values. The execute results are compared with "> 0", and the select result is checked for Nothing and zero rows. Elsewhere the namespace functions are switching from funcLocalSelect and funcLocalExecute to funcParameterSelect and funcParameterExecute, and Frm_325 is dropping its private funcLocalGetDataTable and funcLocalExecute. So the shared pair is clearly the intended single path.

The swap is mechanical. The shared functions take the same shape: SQL, a caller name, then a ParamArray of values. The caller tags in Frm_703 already carry the "Frm_703." prefix, so unlike the namespace files they need no renaming. I still need to confirm that funcParameterExecute returns a row count, with a non-positive value on failure, so "> 0" keeps meaning success. I also need to confirm that funcParameterSelect returns Nothing on error, as the old helpers presumably did, so the existing Nothing check still holds. Placeholder order matters for OleDb, which binds by position. The argument order stays identical, so TAAL/TAAL_ID and WINKEL_ID/WINKEL still line up. The VERSION branch goes through funcUpdateVersion, and whatever it calls internally probably needs a look. Once nothing references funcDialogExecute and funcDialogSelect, they can probably be removed, but I'll search the project first.

A test should rename a language and a shop and check that the row changes and True is returned. It should create a shop and check that the new ID, GetMax plus one, is returned and an empty name returns 0. It should check usage counts per table on both MySQL and MDB. It should also force a failure and confirm that the rename returns False and the failure is logged under the Frm_703 tag.